When an expander auto-sizes in only one direction and is not Fill-docked, the designer still treats it as locked, so it can't be dragged or resized along the free edges. Users expect to move it and to size the non-auto-sized dimension.

The designer's SelectionRules returns None for a Fill dock. For the one-directional auto-size cases, it returns Moveable together with the sizing flags for the free edges: top and bottom when width comes from the content, left and right when AutoSizeOnlyVertically is set. Both of those results also include SelectionRules.Locked. Locked overrides the other flags, so the control shows as locked and can't be moved or sized. That contradicts the comment saying the top and bottom edges can be dragged.

The fix is to drop Locked from those two returns and keep Moveable and the edge flags exactly as they are. I won't switch to Visible or change the Fill handling. The Fill early-returns and the fully auto-sized branch stay the same. A test should assert that each one-directional case no longer includes Locked and still includes Moveable plus the right pair of sizing flags, and that a Fill dock still gives None.